The upload-files form has a startup bug: the selected exchange code it keeps internally does not reliably end up as "N", the default, even though the exchange list shows "N" as selected. Its tests are also unreliable under Mono. Answering the open/save dialog fails. Opening the form can block on a prompt nobody answers. The database-settings test reads stale settings and leaves DBIP empty for the tests after it. One holding sample value lands exactly on a rounding midpoint. I want the default exchange fixed and tests that pass the same way every time.

The form currently sets exch to "N" before it binds cmbexch to the weeklypara table. Binding the DataSource and the display and value members raises SelectedIndexChanged, and that handler writes exch. So whatever the first bound row is replaces my default. After that, setting SelectedValue to exch re-selects that row rather than "N". The fix in the form is to assign exch after the three binding lines and just before SelectedValue, and the comment should say why the order matters. The existing test only checks cmbexch's item count and SelectedValue, which is why this got through. I'll also assert the private exch field equals "N" to pin the real state down.

The dialog-answering helper reaches into the file dialog with the Get helper. Get looks up fields on o.GetType(). The runtime object is a concrete subclass such as OpenFileDialog, and fileNameComboBox and openSaveButton are probably private fields declared on FileDialog itself. GetField with non-public flags does not return private fields of a base type, so the lookup finds nothing. I'd rather not walk the hierarchy generically, because that could pick the wrong field when names repeat. Instead I'll let Get take an optional declaring type that defaults to the object's own type, and pass typeof(FileDialog) at those two call sites.

Open() builds frmUploadFiles directly. The constructor can probably raise a modal prompt, and then the test hangs. The database test already wraps construction in Answer. I'll do the same in Open with a null answer so any dialog is dismissed the same way.

The database-dialog test is the hardest part. It writes an empty DBIP through Dal.AddAppSettings and expects the form to show the server/port dialog. Under Mono, ConfigurationManager.RefreshSection does not drop the appSettings it read first, so the form may still see the old DBIP. I'll add a small Reread helper that clears the cached cfg on the private static configSystem through reflection. Both lookups use null-conditional access, so on a runtime without those fields Reread does nothing and the test behaves as before. For the same caching reason, I'll stop asserting through ConfigurationManager.AppSettings. I'll read the saved file with OpenExeConfiguration(ConfigurationUserLevel.None) and check DBIP and PORT there, plus validip on the form.

That test also changes shared state: it leaves DBIP empty in the config file. Any test that runs after it would then hit the server dialog unexpectedly. I'll wrap the body in try/finally, restore DBIP to "127.0.0.1", and call Reread again, so order no longer matters. The restore value matches what the test itself saves, which is probably what the other tests expect. I should still check whether any fixture depends on a different address.

The holding-conversion sample has a third row with 1.0005 in both the quantity and total columns. That value probably sits on a rounding midpoint at the precision the conversion uses, and midpoint rounding can differ between runtimes (to-even versus away-from-zero). Changing it to 1.0006 keeps the row meaningful while removing the ambiguity. The assertions on the split output files still have to hold for the new value, so I'll recheck whatever they compare against that row. After the change, the tests should confirm that exch is "N" after load, that the dialog fields resolve, that the settings are written to the file, and that the config is restored afterwards.